The tray test that clicks "Launch eConsole" only checks that the click does not throw. It never confirms that the console process actually starts from the tray's own folder. I want the test to verify that the console starts and to clean the process up afterwards.

Right now the test deletes the current-action file and checks that the status reads idle. It then calls miConsole_Click through reflection, shows the tray, and exits. If the handler silently failed to launch eConnectConsole.exe, or looked for it in the wrong directory, the test would still pass. The expectation is that the console runs from PathHelper.GetExecutablePath(), so I build that full path and look for a process whose command line contains it. Process.Start returns before the child is visible, so I poll instead of checking once. I run pgrep -f up to 50 times with a 100 ms sleep between tries, and exit code 0 means a match.

Matching on the full path, not just the exe name, pins down the launch folder. After the assertion I pkill the same pattern so no console is left running into later tests. This relies on pgrep and pkill being present, so it probably only works on a Unix-like test host. That is worth a look if the suite also runs elsewhere.